In the arrow targeting script `throwme`, the array of candidate targets is named `players`. Yet for a friendly arrow it holds objects tagged "Enemy", and only for an enemy arrow does it hold "Player" objects. Anyone reading the nearest-target search is told the wrong thing about what it contains. Rename it so the name says "whoever this arrow is aimed against", with no change in behaviour.

In `Start`, `throwme` fills its field `players` with `FindGameObjectsWithTag("Enemy")` when `isenemy` is false, and with `FindGameObjectsWithTag("Player")` when it is true. If the array is non-empty, it seeds `nearestdistance` and `movetome` from the first element and then scans for anything closer. If it is empty, only an enemy arrow falls back to the "meter" object, and a friendly arrow keeps no target. The logic is fine. The name is the problem, since half the time it holds enemies. I'm renaming the field to `foes`. That matches the existing comment's "With no foes" wording and reads correctly for both sides. I'm not renaming `isenemy` or `movetome`, because they already describe themselves accurately.

This has to be a pure rename. Every read stays the same: the length check, the index-0 seed, the loop bound and the strict less-than comparison. So target selection, the meter fallback and the no-target case are unchanged. `speargone` gets the same kind of cleanup, where its `Transform position` field, which shadows the idea of `transform.position`, becomes `target`. The field is private, so no inspector or cross-script references should break, though a quick project search is still worth doing. A test only needs to confirm that friendly and enemy arrows still pick the nearest opposing object, and that the meter fallback still applies when there are no foes.